In the costume shop and wardrobe, a player who owns a costume cannot change its colour. Costumes come in several colours, and the server already accepts a colour change for an owned item, but the costume detail only offers wearing the costume, wearing its whole set, or buying it. Touching an owned costume should show which colour it is in now, and its Colour button should switch it to the next colour, wrapping round after the last one. A failed request should report the server error. This same panel also serves the outfit, makeup and character scenes, so the colour change should work there as well.

The panel today handles the touched costume's detail (UIPurchaseCostume), and the detail sends three actions back to it: DoEquip, DoSetItemEquip and TryPurchase. Nothing reads the owned item's costumeColor, and nothing sends the item colour update. To find out whether a costume is owned, the code calls GameItemManager.GetCostumeItemsInMyList(itemID) and takes the first entry. For now that lookup sits only in DoSetItemEquip, where it is written out with its own null-or-empty check.

I plan to pull that lookup into a small static Owned(CostumeItemData) helper that returns the first owned InventoryItem, or null. DoSetItemEquip will use the helper, and so will the new code. Its behaviour does not change: if any piece of the set is not owned it still returns early, and otherwise it collects each piece's owned sn with its costumeType. I will add an OnClickColor handler, following the OnClick naming that the detail's buttons presumably use to send messages here. That naming still needs a check against how UIPurchaseCostume actually sends its buttons, and the owned costume's buttons need a Colour button wired to this message.

The next colour is (costumeColor + 1) % colorCount, cast to short. I am not aware of any table that gives the number of colours per costume, so I will make colorCount a serialized field with a default of 3 that can be changed per scene. That is a guess that a designer can override, and it would be wrong for a costume with a different number of colours. The request goes through GameItemService.RequestItemColorUpdate(owned.sn, color, callback). On failure it shows UIPopupShortcut.CreateServerRequestFailed and leaves local state alone. On success it writes costumeColor into the cached InventoryItem and calls RefreshSelected, so the label and the boxer's worn look update.

For display, I will fill a serialized colorLabel with the localized "Scene_Costum_Color" string, passing costumeColor + 1 so that colours count from one. The label is updated only when the label exists and the costume is owned. Scenes without a colour label keep working, and a costume that is not owned leaves the label as it was. OnClickColor does nothing when no costume is selected or the selected one is not owned. Wrapping with the modulo means the last colour goes back to colour 0.

A test should own a costume, open its detail, and check that the label reads colour 1. It should then press Colour and check that the label reads colour 2 and that the server's item record holds colour 1. Pressing Colour enough times to pass the last colour should bring it back to colour 1. The test should also confirm that a failed request leaves the colour unchanged and shows the error popup, and that the colour survives a restart.